The order lines form does not show the lines belonging to the currently selected order. Its filter is written against the wrong collection. Opening the form for an order should list exactly that order's lines, so users can review and edit them.

Today the form reads the current order's key with BusinessHelper.GetDataKeyValueOfSmartDatasetCurrent on CommandsHelper.SmartDatasetCollectionOrders. It then sets the binding source filter to "Orders.OrderId = " followed by the double-quoted key. The very next statement points smartBindingSourceSmartDataCollection at the "OrdersLines" collection. So the filter names a table prefix, Orders, that is not the collection being bound. It probably fails to match, or gets evaluated against the wrong source. That would explain why the form does not show the selected order's lines.

The fix is to qualify the column with the bound collection, as OrdersLines.OrderId, and keep the DoubleQuotes wrapping. The existing comment says the key is compared as a string, and I leave that behaviour alone. Another option is to drop the prefix entirely. I keep it qualified to match the collection name set right below it, because I am not sure the binding source resolves bare column names.

It is still worth checking whether other forms use the same "Orders." prefix against a lines collection. A test should open the form with a known order selected and check that only lines with that OrderId appear. It should also check that an order with no lines gives an empty list.